Several test classes each carry their own copy of "returning player on the home screen" setup: story mode seen, top-bar tutorial dismissed, then online or offline. The copies have drifted. Some pass a "server" string to choose online, some branch on whether a server exists, and they wait different lengths afterwards. The game-over tests should use one shared setup, chosen by a plain online/offline switch, so every suite starts from the same state.

Right now `GameOver` takes `params string[] with`, builds a `Play` from those strings, sets `STORYMODE` to 1 and `tutorialStatus_topbar` to -1, and then picks `Online()` or `Offline()` by checking `play.server != null`. Callers therefore ask for online mode indirectly, by passing "server". `HomeTests`, `TopBarTests` and `ServicesTests` each have their own near-copy of this. The differences are small: a bool in one, a string in another, and a wait of 1 or 2 seconds, or none. I'm moving this into one static helper on `Play` that takes a bool `online` plus optional extra `with` strings. It starts the server explicitly when online and ends with a single "wait 1". `GameOver` then takes a bool and delegates to it, keeping only its own score and neighbour prefs.

I'm making the switch a bool rather than keeping the string convention, because online versus offline is the only choice these callers make. A string is easy to mistype, and a typo would silently run the test offline. The other suites move over at the same time. `ServicesTests` still needs a separate helper for the recommendation case, because that case sets `LastAdTime`, doesn't touch the top-bar tutorial and doesn't wait.

Two things still need a look. Tests that used to wait 2 now get 1. `GameOver` previously had no wait before setting its prefs, so I need to confirm that `totalNeighbours` and the scores still take effect. The existing Share, Home and opening assertions should keep passing unchanged in both modes.